On Android, the QR/barcode scanner cannot get camera permission. The prompt never appears, or the user's answer is never received, so scanning does not work. Also, the hardware back button ignores open popups such as the confirmation or email popups and acts on the page underneath. Scanning should work once the camera is allowed, and back should close the top popup first.

The main activity currently calls Forms.Init, CrossCurrentActivity, UserDialogs and Rg.Plugins.Popup in OnCreate. OnRequestPermissionsResult forwards results only to PermissionsImplementation (CrossPermissions), which handles storage and location. ZXing.Net.Mobile.Forms 3 asks for the camera through Xamarin.Essentials, and Essentials is never initialised here. Its permission results are never forwarded either, so the scanner's camera request has nowhere to land. I'll call Xamarin.Essentials.Platform.Init right after Forms.Init. I'll also forward OnRequestPermissionsResult to Essentials next to the CrossPermissions call and keep base last. Both libraries get every result, and each presumably ignores request codes it did not issue, though that is worth a check.

The activity also has no OnBackPressed override. Rg.Plugins.Popup needs SendBackPressed with base.OnBackPressed as the fallback: the top popup closes first, and normal back behaviour runs only when no popup is open. Tests should cover three cases. First, allowing the camera on first scan starts the scanner. Second, denying the camera does not hang. Third, back closes PopupConfirmPage before leaving the page.